The helpers that build SQL text in the order code are hard to read because their local variables have names like strA, strB, strI, strMM and strB1. These names say nothing about what they hold. strA is the escaped statement in one method, the final result in another, and the error message in GetData. Several methods also keep a temporary only to return it on the next line. Please give the locals names that say what they are and drop the throwaway temporaries. The SQL produced and the values returned must stay exactly as they are.

The methods that queue a statement for the AS400 upload take a finished SQL string and double its single quotes so it can sit inside a string literal. They then build an insert into Brims.dbo.UptoAS400 with a UA_TYPE, that text and a UTC timestamp formatted "yyyy-MM-dd HH:mm:ss". One method writes '1' as UA_TYPE and GetSaveOrderUpdateSql writes Esc(cid). Each one first puts the insert prefix in strI, appends it, keeps the result in strB and returns strB. The status-data builder joins the data values into strMM and then escapes it into the insert. GetOrderSubmitItems keeps its query in strB1. GetData returns strA, which stays null on success and holds "Error for FRIMS Database Get Data Operation." when an exception is caught.

The trouble is only readability, and it is worst for strA, which means three different things depending on the method. Anyone checking the quote handling has to trace what strA holds each time. That matters here because the comment warns that values escaped earlier end up with four quotes, and a reader has to be sure which string gets doubled. So I want names that say what each local holds. sqlText is the quote-doubled statement, misc is the joined data values, sql is a query string and err is GetData's error result. Where a temporary exists only to be returned, I return sb.ToString() or sb2.ToString() directly. The insert prefix gets appended inline, so strI goes away.

I am not touching the escaping or turning these into parameterized commands, even though the code invites it. These methods store the SQL text itself as data in UA_SQL, so the doubled quotes are part of what gets queued. Changing how the text is built would change the stored text and whatever reads it later. This pass has to keep the output byte-for-byte the same, so the order of the appends, the separators, the date formats and the Esc calls all stay as they are. Only names and returns change.

The edge cases are about not shifting behavior by accident. GetData must still start err at null, set it only in the catch block and return it after the finally block disposes the reader and the command. Otherwise callers that treat a non-null result as failure would misread it. In GetSaveOrderUpdateSql, Esc(cid) has to stay in the inlined prefix. The "yyyyMMddHHmm" format in the status builder and the UTC time in the queue builders have to stay unchanged.

The same naming mess exists in the sibling classes: the read-time queue builder, the extra-services SQL helpers, the upload loop that uses list1 and strA, and the callers of DataProMs.GetData. I will rename those the same way so the convention holds across the namespace. I will check each caller that compares a GetData result to null, to make sure the renamed variable is the one that gets tested. All of these are private locals, so no public signature changes.

A test should pin down the output. An input with a single quote must come back with that quote doubled inside a statement that starts with the same insert prefix. The UA_TYPE must be '1', or the escaped cid. The trailing timestamp must match the expected format. The timestamp comes from the clock, so the test should check it against a pattern and not an exact value. For GetData, the test should check that it returns null when the query succeeds and the fixed error message when it fails.